Tappable rows and items across the app each set up their own press feedback. Most of them repeat the same literal values for animation duration, idle opacity, pressed opacity and pulse count. Only the disallow-touch threshold already comes from the shared animation configuration. The values match today, but changing the press feel means hunting down every copy, and one view could easily drift from the rest. The press feedback should be defined in one place, so every touchable row behaves the same and can be tuned in one spot.

In this data template, `LoadDataTemplate` declares local variables for the touch settings and feeds them into the `TouchEffect` properties on `touchLayout`. The duration is 250, native animation is false, normal opacity is 1, pressed opacity is 0.5 and the pulse count is 1. Only `disallowTouchThreshold` is read from `AnimationConfiguration.DisallowTouchThreshold`. Other pages repeat the same literals inline: the roster period rows, `RosterActionsPopupPage`, the call-out views, the personal roster duty grid and the leave warnings layout. They already share the threshold the same way, so the natural fix is to extend `AnimationConfiguration` with `AnimationDuration`, `AnimationNormalOpacity`, `AnimationPressedOpacity` and `PulseCount`, and read those everywhere.

I drop the local variables in this template and read the configuration values directly. Keeping the locals would only add a layer of indirection. Native animation I pass as a literal false rather than adding a setting for it; it is a yes/no choice, not a tuning value. Some call sites set no pulse count at all, and I leave them that way. Adding one would change their behaviour. The new members need types that match what the bindable properties expect: an int duration and pulse count, and double opacities. Otherwise `SetValue` may fail at runtime on a type mismatch. The values must stay at 250, 1, 0.5 and 1 so nothing visibly changes. Comments in the other files still quote 250 ms and half opacity, and they remain accurate only while those values hold.

Further call sites probably still carry the old literals and need a look. A test or quick check should pin down that a row built from this template ends up with `TouchEffect` values equal to the shared configuration. It should also pin the configuration itself at 250 ms, opacity 1 to 0.5 and one pulse, so the visible behaviour stays identical.